When a page has more than one checkbox repeater, they all end up sharing the same set of checked values: whichever one was set up last decides which boxes come out ticked in every repeater. Ticking a box also never reaches the repeater's CheckClick subscribers. Each repeater should keep its own selection and report clicks.

CheckboxRepeaterTemplate stores _checkedValues in a static field, and Item_DataBinding is static. Every template instance therefore reads one process-wide array, and constructing a second repeater overwrites the first one's selection. The field and the handler should both be instance members, so each template binds against the values it was constructed with. The handler that raises CheckClick exists, but nothing wires it to the checkbox created in InstantiateIn. I'll attach cb_CheckedChanged to cb.CheckedChanged there. I'll also drop the unused int.Parse of the "value" attribute in the handler, which could only throw.

In Item_DataBinding, the checkbox ID is currently overwritten with the label text, and the panel ID with "panel" plus the label text. That makes lookup by "cbval" fail and can produce invalid or duplicate IDs when labels contain spaces. I'll keep fixed IDs instead ("cbval", and "valRepeater" for the panel). The repeater items are naming containers, so the fixed IDs probably stay unique per row; I still need to check that against how items are created. The test should build two repeaters with different selections and bind the first one. It should assert that only the matching item is checked, then fire OnCheckedChanged and confirm CheckClick receives that checkbox as the sender.